The thin-client endpoints that update a client's connection status and report a view change act on every request they receive, whoever sends it. They should only take effect for authorized clients, the same as the alarm trigger endpoint, so that unauthorized callers cannot change thin-client state.

Right now ConnectionStatus reads the raw request body, converts it to a bool and hands it to _thinClientUpdater.SetThinClientConnectionStatus. ViewChanged calls NotifyThinClientUpdated straight away. Neither one looks at who is calling. The alarm resource is getting a guard on TriggerAlarm that returns early unless Root.IsAuthorizedClient holds. I want these two PUT handlers to follow the same pattern so the resources behave alike. The other resources probably need the same check, and they still need a look.

I put the check first in each method, before anything else runs. That way an unauthorized request never reaches the body read, so a bad body cannot make Convert.ToBoolean throw for it. I use a silent return rather than throwing a web fault such as a 401. The methods are void, and this matches how TriggerAlarm is handled. The trade-off is that an unauthorized caller probably cannot tell its request was ignored. Tests should pin down two things: an unauthorized call leaves both updater methods uncalled, and an authorized call still passes the id and the parsed status through unchanged.